On the promote-quote view form, the two send buttons (select-then-send and auto-send-all) behave backwards. They are enabled when the current row has no product and disabled when it has one. Both buttons build customer quotes for a product, so they should only be usable when str_ShangpID holds a value, as the edit form already does. Print must stay unaffected. The customer-material picker opened by select-then-send should still allow multiple selection, using the same selection mode name as the related forms.

At the moment, when MainDataRow["str_ShangpID"] is DBNull or blank after trimming, the form calls ShowToolBarItem on the m_PMenu_PromoteQuote menu for m_BtnItem_SelectthenSend and m_BtnItem_AutoSendAll with OptionSwitch.Ok. The else branch uses OptionSwitch.Cancle. The comment above the block states the same thing: the buttons are on when there is no product. That is the bug, because a send without a product makes no sense. The edit form's equivalent block turns the buttons off for a missing product and on otherwise, and it now uses OptionSwitch.OFF and OptionSwitch.ON. The contract form also switches to ON and OFF.

I don't want to just swap Ok and Cancle. Their meaning is unclear, and the sibling forms are settling on ON and OFF, so I'll use OFF in the blank branch and ON in the other. I'll also rewrite the comment so it explains the product dependency and points to the edit form. For the same consistency, the SelGoodViewFrm call in m_BtnItem_SelectthenSend_ItemClick moves from SelectState.Muti to SelectState.Mult, matching the edit form. The filter string, the view name and the str_Level and str_KehuID arguments stay as they are. The older enum names are probably being retired, so any remaining uses of Ok, Cancle, Muti and similar names across the project still need a look.

A test should cover three rows: one with DBNull, one with only whitespace in str_ShangpID, and one with a real ID. It should check that both send buttons are off for the first two and on for the third. Print should not be touched in any case. The permission step still runs after the toggle, so the test should also confirm that the final state reflects that ordering.